Picking a right-to-left language such as Persian in Settings translates the texts, but the main window still lays out left to right. Its controls, and the dialogs it opens, stay in left-to-right order, which reads backwards for those users. The window should flow right to left whenever the current language is right-to-left, both at startup and right after the language is saved in Settings. Dialogs the window opens should take the same direction. Switching back to a left-to-right language should restore the normal direction. The pixel-art palette swatches should also wrap onto new rows rather than running in one line.

Today `MainWindow` never sets `FlowDirection`. When the DataContext becomes a `MainWindowViewModel`, it wires up the activation prompt and `PropertyChanged`, then calls `UpdateWindowChromeState()`, and that is all. The only way to change the language is the settings dialog, which the window opens through `ShowAppDialogAsync<bool>(dialog)`. So the direction has to be worked out once when the view model attaches, and again after that await returns. I am adding a small `ApplyFlowDirection(viewModel)` for this. It looks up `viewModel.CurrentLanguage` in `viewModel.LanguageOptions` and checks that entry's `IsRightToLeft`. A code with no matching option falls back to `LeftToRight`, which is the safe default.

I could instead react to a `CurrentLanguage` notification in `OnViewModelPropertyChanged`. I would first have to confirm that the property raises one. Calling the helper after the settings dialog closes is explicit and covers the only path that changes the language. For dialogs, `ShowAppDialogAsync` copies the owner's `FlowDirection` onto the dialog before showing it, so every app dialog inherits the direction in one place.

One edge case follows from this. A dialog takes the direction that applied when it opened. The settings dialog used to switch from Persian back to English is therefore still right to left, and only the window flips afterwards. Separately, the swatch list gets a wrap `ItemsPanel` from `PaletteOptionTemplates.BuildWrapPanel`, needing `Avalonia.Controls.Templates` for `FuncTemplate<Panel?>`.

The window test should save "fa" through the settings dialog. It should then check three things: the Persian text for `menu.compress` appears, the setting is persisted, and `window.FlowDirection` is `RightToLeft`. It should then choose "en" and assert two things: that dialog was `RightToLeft`, and the window is back to `LeftToRight`.